The number-format settings class in the doc renderer is cluttered with casts that do nothing: nulls cast to a parameter type, arguments cast to object before being passed where object is already expected, and `this` cast to object before a reference comparison. Similar casts appear across the pdf, font and spreadsheet renderers. They make the code harder to read and review, and they hide which conversions actually matter. Please clean these up so the code reads naturally, without changing how formats are built, how numbers round-trip, or how settings compare for equality.

In `NumberFormatSettings`, `CreateFormat` calls `FormatFactory.createNumberFormat` with `(global::java.util.Currency) null` and `(string) null` among its many arguments. `RoundTripNumber` calls `this.format.format((object) number, buffer, (global::java.text.FieldPosition) null)`. `equals` starts with `(object) this == obj`, and each string field comparison passes `(object) other.someField` to `java.lang.String.instancehelper_equals`. None of these casts changes what runs. A `java.lang.Number` converts to object implicitly, a string converts to object implicitly, and a typed null is only needed when overloads would otherwise be ambiguous.

The risk in dropping a null cast is overload resolution. If `createNumberFormat` or `format` had another overload with the same number of parameters where a reference type sits in that slot, a bare `null` could become ambiguous or quietly pick a different method. The `format` call goes through the `java.text.Format` type with three arguments. I expect only one candidate there, but I'll let the compiler confirm, and I'll do the same for `createNumberFormat`. If either turns out to be overloaded, I keep that particular cast. For `this == obj`, both sides are reference types and the comparison stays a reference comparison, so the early return behaves exactly as it does now. `instancehelper_equals` already takes object as its second parameter, so passing the string directly binds to the same method.

I considered going further while I'm in `equals`: collapsing the null-then-equals branches for `currencySeparator`, `currencySymbol`, `decimalSeparatorSymbol`, `thousandsSeparatorSymbol` and `zeroValueString` into a helper. I'm not doing that. This pass should be purely mechanical, so each edit can be checked for identical semantics on its own, and restructuring the null handling would mix a behavioral question into a cosmetic cleanup.

The same cleanup belongs in the sibling files: the pdf interactive field code, the font encoding and text-cleaning code, the pdf renderer property handling, the spreadsheet pattern tokenizer, `PdfFontResource.AddAlias`, and the date-pattern scanning code. There, redundant `(object)` casts on `instancehelper_equals` and `list.add`, on `buffer == null`, `(int)` on char-to-int assignments, and `(ushort)` in `LineNumberTable` attributes go away. One spot needs care. In the spreadsheet `equals`, dropping the cast on only one side of `GetType() != obj.GetType()` has to leave a reference comparison of two `Type` values rather than pick up the `Type` inequality operator, so the remaining `(object)` on the right stays. In the `(char)` removals on `charAt`, the assigned variable is `char`, so this only compiles if `instancehelper_charAt` returns `char`; the build settles that.

The project should build with no new warnings, and the existing tests should pass unchanged. A focused test should pin down that `RoundTripNumber` returns the same parsed value for a few inputs at several digit and rounding settings. It should also check that `equals` stays reflexive, returns true for two settings built from identical arguments, and returns false when just one string field differs or is null on one side only.